The payment notices built by the report service have three problems. The "previous arrears" figure (qqqf) sums what was due on earlier rows rather than what is still owed, so customers who have paid part see an inflated amount. When a customer's charges run past one page, the threshold filter (<>, >=, >, =) is checked against a partial sum, so some pages of the same notice are saved and others are not. Customer, community, charge or message text containing characters like & or < breaks the generated XML. Notices should show the right arrears, be kept or dropped as a whole, and always be well-formed.

Today the earlier-period block loops over monBalanceDataTable and adds DueAmount into c, and c is what ends up in the qqqf element on the last-page variants. Its own comment says it sums DueAmount, not DebtsAmount. But qqqf is meant to be arrears, the money still outstanding, and DueAmount counts what was billed whether or not it was paid. The fix is to sum DebtsAmount instead, through the same AppGlobal.StrToDec conversion.

The paging problem is subtler. totalAmount is declared outside the page loop and grows page by page, and the comparison against deAmount runs inside that loop for each page before InsertReportPayment. The number of pages comes from CompanyList.Rows.Count / 6 + 1. On the first page totalAmount holds only the lines placed so far, and on later pages it is still not the full total until the last one. So with a ">=" filter and a threshold between the first-page sum and the full sum, the first page is skipped and later pages are stored, leaving a broken notice in the saved records. The filter is about the customer's total, so every page should be compared against the same full figure.

I could move the whole insert step after the loop, but records are written per page with that page's sbContent, so the check has to stay where it is. I also don't want to redefine totalAmount, because the last-page figures read its running value and the comment describes that use. The least intrusive route is a second variable, totalAmountAll, filled by a pass over all CompanyList rows that reads the "je" column before the page loop starts. The four comparison branches then use it. With that, a notice is either stored whole or not stored at all. If "je" is blank on some rows, StrToDec probably treats it as zero, the same way the running sum already does, so the two totals should agree on the last page.

For the markup, the content is built by string concatenation into tags like yqr, fymc1…6 and wznr, so a customer name, room sign, community name, charge name or print message containing & or < gives invalid XML. I'll wrap those values in System.Security.SecurityElement.Escape, which rewrites the five special characters as entities. If CommName or PrintContent happens to be null, Escape returns null and the concatenation treats it as empty, which matches what happens today. Dates and decimals don't need escaping. CorpName and inscribeName are concatenated the same way in xqmc, and they still need a look to see whether they can contain such characters. The qj/qd columns probably hold dates but should be checked too. PrintContent appears in three branches, and all three need the same treatment.

The escaping doesn't change the tag names, so whatever reads the stored content should keep parsing it, and entities decode back to the original text. That consumer still needs a look in case it does raw string matching rather than XML parsing.

Tests should pin down three things. A customer with more than six charge lines, and a threshold above the first page's sum but at or below the full total, should get every page inserted under ">=" and none under "<". A partially paid earlier balance should show the DebtsAmount sum in qqqf. A customer name or print content containing an ampersand and angle brackets should give content that loads as XML and round-trips to the original text.